The client life-events code no longer builds against the reworked client state model. A state now records when it runs from (its start is "from" rather than "started"), so the life-change handlers that begin Celebrating, Family, Settling, Lean and Flush states, back-dated to the change's moment, call the state starter with a name that no longer matches. The rule for whether a trip must go is also only reachable through the life-event options object, which callers holding just a threshold cannot use. The life events need to build and behave as before.

Today, when a life change is applied, the switch on `change.Kind` begins a state through `ClientStates.Begin`, passing the change's moment as a named `startedUtc` argument. The state class now carries `FromUtc` and `UntilUtc` and tests whether it is running with `On`, and the starter's parameter is probably now called `from` to match. Every one of these named calls breaks. That covers promotion, graduation, child, move, second home, and the two Fortune branches. The fix is to rename the argument in each call. Nothing else in those calls changes: the key, `now`, the options and the words stay as they are, and the Move text still names `c.HomeIcao`, which Apply has already set.

The other break is in the must-go rule. The overload that takes `LifeEventOptions` passes `o.MustGoImportance`, an int, to a `MustGo(Trip, int?, int)`. That overload needs to live in this class. I will write it here, next to its caller. It returns true when the agenda importance is at least the threshold, or when the trip has an `EventId`, which mirrors the rule `ClientAgenda.MustGo` applies to the date itself. Keeping the threshold as a plain int lets code that holds only a number share the same rule, and the options overload stays a thin wrapper around it. I could fold the logic into the options overload instead, but that would force every caller to build options just to pass one number.

The edge cases are in the comparison. The importance is an `int?`, so a null importance makes `>=` false, and the trip then must go only if it has an event. The bound is inclusive, so importance equal to the threshold counts as must-go. Other callers of `ClientStates.Begin` elsewhere in the project probably need the same rename, and I should look for them.

Tests should cover several cases. Importance equal to the threshold must go, and one below it must not. A null importance with an event must go, and a null importance without an event must not. The options overload should agree with the int overload. A promotion should begin a Celebrating state whose `FromUtc` is the change's moment rather than `now`.